The shared headless test bootstrap (the `Init` method that sets up the temp folder, SQLite, log files and AutoMapper) wires Xamarin.Forms through a hand-rolled platform-services stub. Most of its members throw `NotSupportedException`, so anything touching timers, tickers, named colours, hashing or streams blows up during tests. The UI test setup also has to initialise Forms itself after calling the shared init. Headless tests should get a proper Forms environment from the shared init alone, so every test fixture runs against the same working setup.

Right now `Init` assigns `Device.PlatformServices` a private `PlatformServices` class that implements `IPlatformServices` by hand. Only a few members do real work. `GetAssemblies` returns the app domain's assemblies, the theme is fixed to Light, `IsInvokeRequired` is false, `RuntimePlatform` is "Headless", `GetNamedSize` always returns 14, and `BeginInvokeOnMainThread` runs the action inline. Everything else throws `NotSupportedException`: `StartTimer`, `CreateTicker`, the hash methods, `GetNamedColor`, `GetNativeSize`, `GetStreamAsync`, isolated storage, `OpenUriAction` and `QuitApplication`. The UI test setup works around this by calling `Forms.Init(null, null)` right after `Headless.Init()`, which probably replaces the stub anyway. Non-UI tests never get that call and keep the crippled stub.

I'll have `Init` call `Forms.Init(null, null)` in place of assigning the stub, and delete the `PlatformServices` class. I could patch the stub member by member, but that means reimplementing platform behaviour the real init already supplies, and it would still drift from what the UI tests run against. Then the extra `Forms.Init` in the UI setup becomes redundant, so I'll remove it there too. After this, `Forms.Init` runs once per setup and in one place. The `Reflection`, `Threading` and `Tasks` usings may now be unused and need a look.

One thing to check is that `Forms.Init(null, null)` works with no real activity or context in the non-UI test run. The UI tests already call it the same way after `Headless.Init()`, which is encouraging, but it still needs a run. A test should pin down that after `Init`, `Device.PlatformServices` is set and a previously throwing member, such as `StartTimer` or `CreateTicker`, can be called without an exception.